The paint code for the battle map editor view has collected redundant clutter. A white brush is created and disposed on every paint but never used to draw anything. Every polygon and image-destination point array is built once and then copied into a second variable under another name. The fit-to-window scale calculation casts both operands to float when one cast is enough. The clutter makes the paint routine harder to read and adds a needless allocation on each repaint. It should go, with rendering and scaling left exactly as they are.

The paint handler runs only when CEditor.mBattleMap and its PCX bitmap exist. It then creates a set of GDI objects: redbrush, whitebrush, deploysidebrush, deploybrush, gridpen and others, and disposes them at the end. whitebrush is only ever constructed and disposed. None of the drawing calls in the handler use it. So it is a pure cost: one SolidBrush allocated and freed per repaint, plus two lines a reader has to check. I'll delete both its creation and its Dispose call. Deleting only one of them would either leak the brush or leave a reference to a variable that no longer exists.

In several places the code builds a PointF array named myPoints (or myPoints1) and then assigns it to Points (or LevelDests), which is what actually goes to FillPolygon or DrawImage. The second variable is just an alias for the same array, so nothing is gained. I'll initialise Points and LevelDests directly from the corner points: A1, B1, C, D1 for the polygons, and A1, B1, D1 for the image destination. The element order must stay the same. FillPolygon winds the vertices in array order, and DrawImage with three points treats them as upper-left, upper-right and lower-left. Reordering would break the shapes or flip the icon.

These locals are declared in separate blocks. Declaring Points in each block is fine as long as the names don't clash with an enclosing scope. In the squad block, LevelDests sits inside a nested block after Points is declared in the outer one, and the names are distinct, so that holds. I'll compile to confirm.

In the scale calculation, scaleX and scaleY divide the client size by mBattleMap.mWidth and mHeight. Once the numerator is cast to float, C# promotes the integer divisor too, so the second cast adds nothing and I can drop it. The numerator cast must stay, or the division becomes integer division and the fit-to-window scale is truncated to a whole number. The guard against zero width and height is unchanged, so there's no new division-by-zero risk. The following min of the two scales is untouched.

The same kind of tidy-up is going on in neighbouring files: a redundant using, a double string assignment, and a pointless local before a return. This file needs nothing beyond what I've described. There's no behaviour to test directly. A manual check should confirm that the map, the red squad polygons, the squad icons and the deployment zones render the same as before, including after resizing the window. That verifies the vertex order and the float scaling both survived.